Several identifiers in the Unity client are misspelled or vaguely named. Examples are the Android streaming-asset coroutine in the S3 file downloader ("Adnroid") and the store purchase wait ("Macket", "Purchse"). This makes searching, logs and reviews harder. They should be spelled correctly and named clearly, and behaviour should not change.

In the S3 downloader, the coroutine that reads a streaming-asset file through WWW on Android is called OnGetAdnroidStreamingAssetData. Its one caller in this file is the StartCoroutine call that runs before SetVersion(defaultVersion). Renaming it to OnGetAndroidStreamingAssetData means updating that call too. The method is a private IEnumerator invoked directly rather than by string name, so a rename is a plain compile-checked edit. Any other references elsewhere in the project still need a search before I call it done.

The same cleanup applies nearby. RiverStore.WaitForMacketPurchse becomes WaitForMarketPurchase. That covers its log strings and the caller in UIManager.WaitForPurchase. LobbyManager's orgin parameter becomes origin, and UIManager's temp, tmpNum and myObject locals get descriptive names. None of this alters logic, but log text does change, so anything that filters on the old log strings probably needs a look. No test is needed beyond a successful build and confirming the Android asset copy and purchase flow still run.